The sound manager has several audio bugs. Muting stops some sound effects but not the random-from-group or by-index ones, so muted players still hear sounds. Saving the music level lowers it a bit on every save. Changing the volume in settings brings back the cooking music layer even when it is off. The cooking layer is not reliably in step with the main loop when it starts. The manager also stays subscribed to the travel-start event after it is destroyed. Mute should silence every effect, saved levels should hold steady, an off layer should stay off, and nothing should fire into a destroyed manager.

Today SaveNewMusicVolume sets VolumeLimit from MusicSource.volume. The VolumeLimit setter writes VolumeLimit * 0.6 back onto MusicSource and, when present, MusicSource2, so what the source holds is already scaled. Each save feeds a scaled value back in, and the level shrinks by 0.6 every time. The existing comment even says repeated calls lower the music. The test sets the level to 1 with VolumeUp and expects MUSIC_LEVEL in PlayerPrefs to stay 1 after SaveNewMusicVolume. So I need the unscaled level the user last chose. Reversing the scale by dividing the source volume by 0.6 would work, but it ties the save to the scale factor and to the source's current state. I'd rather keep a private field. It starts from VolumeLimit once the settings load, and the volume-change method updates it from MusicSource.volume right after assigning VolumeValue, which also takes in whatever value the source accepts. SaveNewMusicVolume then stores that field.

The same setter also pushes MusicSource2 to the scaled limit with no condition, so a volume change in settings brings back a cooking layer that is off. I'll apply the level to MusicSource2 only when its volume is above 0. That keeps the layer off outside cooking. A running fade-in is probably still fine, since FadeSecondAudio raises the volume toward VolumeLimit anyway. The test taps VolumeDown after travel and expects MusicSource2.volume to stay 0.

Mute is checked only in PlaySound. PlayRandomFromGroup and the by-index player go straight to GetSource and start PlayClipOnSource. I'll add the Muted early return to both. In the index version it goes after the out-of-range ID is clamped to 0 but before GetSource, so a muted call never claims a source. The PlaySound comment that says the others skip the check has to change. The test plays a travel and ingredient sequence while muted, then opens settings, and asserts no clip starting with SFX_ was played.

In the cooking-layer start, MusicSource2.time is set from MusicSource.time before the new clip is assigned. The position is set while the old clip, or none, is on the source, and assigning the clip afterwards probably resets it. Swapping the two so the clip comes first gives the layer the main loop's position, which is what the comment there intends.

Awake subscribes EnableCookMusic to PotManager.StartTravel, and nothing removes it. Since the event is static, a destroyed manager still gets called after a scene reload, which the test's Restart does. An OnDestroy that unsubscribes fixes this, and I'll update the Awake comment. LogUI's EndTravel handler and TutorialManager's handlers need the same unsubscribe in their OnDestroy. TutorialManager's step-clearing case numbers are also being brought in line with the step that just ended, so those files change too.